In the firewall section of the self-tests, the variable that holds the result of Parefeu.OperationsBlocage is named `ouvrir` ("open"), but it holds the blocking operations. The misleading name makes the check harder to read. It should be named for what it holds, with no change in behaviour.

The firewall test calls Parefeu.OperationsBlocage(exe, true) and stores the list in `ouvrir`. It then asserts that there are three operations, that all are netsh.exe "commande" actions, that the second carries dir=out and the program path in quotes, and that the third carries dir=in. The true argument asks for a block, so "ouvrir" points a reader the wrong way. This fits a wider clean-up in the other test files, where names like `junk`, `douze`, `connu` and `en_tete` are being replaced with descriptive ones.

I'm renaming the local to `blocage` to match the method name. A plain rename is enough. Splitting the chained assertion would change how failures are reported, which is more than I want here. The variable is local to this block, so nothing else depends on it. The assertions, the unblock check expecting one operation, and the CheminSur checks keep their current meaning. The test suite should still pass unchanged.